When extra costs such as freight or fees are spread over the rows of a purchase factor, the cost prices come out wrong. Under the average-cost-price rule, a row's unit cost is raised by the parameter amount divided by the row's total price, which is not a per-unit figure at all. Under the product-quantity rule, every row takes the whole parameter amount divided by its own quantity, so the cost is counted once per row. Each rule should hand out the parameter amount once across the whole factor: by row value for average cost price, and equally per unit for product quantity. Stock valuation depends on these unit costs.

In both blocks that apply parameters to the rows of gridFactor1.DataSource, each row's CostPrice is adjusted using only that row's own figures. For AverageCostPrice it adds paramterAmount / ex.TotalPrice. That is a ratio of money to money, not money per unit, so it makes no sense as a unit cost increase. For ProductQuantity it adds paramterAmount / ex.Amount. The existing comment admits that each row then gets the whole amount. With three rows, the factor's total cost rises by three times the parameter. The real cause is that neither rule looks at the factor as a whole.

For average cost, I give each row a share of paramterAmount equal to ex.TotalPrice divided by the sum of TotalPrice over the DataSource, then divide that share by ex.Amount to get a per-unit increase. For product quantity, I divide paramterAmount by the sum of Amount over all rows, so every unit gets the same increment. In both cases, multiplying each row's increase by its Amount and adding up the rows gives back exactly paramterAmount. I also update the comment to say the amount is shared by quantity. The WholeCostPrice branch is a separate rule and I leave it as it is. The same fix goes into both lambda blocks so they stay the same.

Some edge cases remain. A zero total Amount, or a zero sum of TotalPrice, throws the same way a zero row Amount did before. A row with zero Amount under the average rule now throws as well. The sums are computed again inside each row's lambda, which costs a little but is correct, as long as TotalPrice does not depend on CostPrice. That needs a check. A test should use two or more rows and confirm that the sum of the increase times Amount equals paramterAmount under each rule, and that each row's share follows its value or its quantity.